The format and pivot tests clear the add-in's leftover state for other tests' workbooks before every test. Excel reuses names like Book1 for new workbooks, so that state can collide with fresh ones. Each test class should not have to clean up shared add-in state itself; the tests should start clean on their own. The table-format test also holds an unused variable that should go.

Today the FormatPivotTests constructor walks DbApplication.GetDbWorkbooks() and calls DbApplication.WorkbookRemove on each workbook's name before it rebuilds fp_items and clears the xls.formats rows. The summary comment explains why: names such as Book1 repeat across tests, so stale entries could attach to a new workbook. That is a workaround in one test class for a lifecycle problem in the add-in or the test harness. I plan to drop the loop and cut the summary back to describing the fp_items fixture. I still need to check that stale workbook entries are really cleared elsewhere, probably when a workbook closes or in shared test setup. If they are not, tests that insert tables could pick up old state under a reused name.

While in this file, I am removing the unused `name` range in TableFormatsClearedAppliedAndKeptInTheDatabase, since only `qty` is used. A useful check is to run this class after another test class that opened workbooks, and confirm the inserted tables start with no stale add-in state.